The Payments window in fees management is out of step with the data. A payment taken from the page's own button never gets recorded, because the dialog only collects it. After saving a discount, posting previous balances or importing payments, the ledger does not reload. The arrow glyphs on the header and filter toggles do not flip. The payment dialog shows blank names and class. Import reports every row as imported even when some fail, and runs them without waiting. Fee staff need to trust that the list reflects what was just recorded, so each of these should behave correctly.

Several of these problems come from the `IsLoading` guard. `LoadDataAsync` returns early while `IsLoading` is true. The discount save and the previous-balance post both call a reload from inside their own try block, before their finally resets the flag. The balance post then only sets the "Select Year..." status, and the discount path's `RefreshStudentData` stops at `CanLoad`. The smallest fix is to set `IsLoading = false` just before the reload in those two success branches. The finally block still resets it again, which does no harm. I prefer this to loosening `CanLoad`, because that guard is what keeps concurrent loads out everywhere else.

Imports have the same guard problem and one more. `ProcessPayment` is `async void`, so the page's loop fires every payment without awaiting any of them, then refreshes and claims all rows imported. I'll make it return `Task<bool>`. It will drop its own `LoadDataAsync` call, which never ran anyway, and return false on a service failure or an exception. On the page, the loop awaits each payment in sheet order and counts the successes. It then refreshes once and reports "imported N of M". The failure message boxes stay in the view model.

Payment recording is split between two paths. `CollectFeeCommand` posts `dialog.PaymentData` itself. The page's handler opens the same `PaymentDialog` and then only refreshes and sets a status message, but the dialog records nothing, so that path loses the payment. I'll move the posting into a public `RecordPaymentAsync(PaymentDTO)` and have both callers use it. It stamps `AcademicYear` and `Term` from the current selection, calls `ProcessPaymentAsync`, and re-selects using `payment.StudentTermId` rather than `SelectedStudent`, since the page path may not have gone through the selection. `MapLedgerToStudentFee` copies only identity and balance fields, but the dialog builds its header from first, last and other name, class, section and payment code. So the mapping needs those fields, with null-coalescing on `OtherName` and `PaymentCode` the way the page's own mapping does it. The page's `Stream = ClassName` line goes, because nothing in the dialog reads it.

The toggles are a simple notification bug. The setters for `IsHeaderVisible` and `IsFilterBarVisible` raise the property's own name a second time after `SetProperty` has already raised it. They never raise `HeaderArrowGlyph` or `FilterArrowGlyph`. Each should notify its glyph instead. I'll also update the comment so it no longer speculates about double notification.

The discount and carried-balance windows are opened from the page as modal dialogs, and they save their own work. Afterwards the ledger keeps the old totals. Both click handlers become `async void` and call `RefreshDataAsync` once the dialog closes, whether or not anything was saved. A reload after a plain close is cheap and avoids having to work out what the dialog did. I'll also lift the ledger print DTO construction into a public `BuildLedgerPrintDto(student)` so the statement contents can be checked without a save-file dialog. That change is only a move; the mapping stays the same.

Tests should check that a recorded payment lowers `OutstandingBalance` on the next ledger read and yields a receipt. They should also check that charges follow each student's section, that an applied discount and a carried balance show up in the reloaded totals, and that `ProcessPayment` returns false for a rejected import row so the count excludes it. A view-model test that toggles `IsHeaderVisible` and expects a `HeaderArrowGlyph` notification would guard the glyph fix.